MouseOrbit's Orbit fires Exit before it has moved anything, so blocks wired to Exit read the previous position and outputs. Its distance smoothing is also computed but never used, so the camera snaps in front of walls. Exit should come after the outputs are written, and the distance should ease.

Today Orbit calls ActivateTrigger("Exit") at its very top, before checking whether _target.Value is null. Anything hooked to Exit therefore reads outPos, outTarget and outTarget2 from the previous call. The distance handling has a second bug. AdjustLineOfSight returns the clipped distance, and dist.z is set straight from it. currentDistance is then damped with SmoothDamp, but the position is built from dist, so the smoothed value is thrown away and the camera jumps when a wall appears. I will set dist.z from -currentDistance after the SmoothDamp call.

For Exit, I keep the promise that it fires on every call. It fires inside the null-target early return, and again as the last statement after the outputs are assigned. I could fire it once at the end, but the early return would skip it. The Corner block is getting the same reordering. The test should check two things. It should settle near the expected distance both with and without a wall. And it should confirm that on every fire, Position equals the camera position.